A view file in LanteZo.App.Views carries a pile of using directives for namespaces it no longer draws on, such as the commands, operations, selection, remote, model and runtime ones. This clutter hides what the view really depends on. Trim the imports to the ones actually in use, without changing behaviour.

This view's using block still imports LanteZo.App.Commands, LanteZo.App.Operations, LanteZo.App.Selection, LanteZo.Core.Fs, LanteZo.Core.Utilities, LanteZo.App.ViewModels.Rows, LanteZo.App.Remote, LanteZo.Core.Model, LanteZo.Core.Remote and LanteZo.Core.Runtime. Logic is probably moving into view models such as MainViewModel and its partials, so the view likely no longer names types from these. I plan to delete those directives and keep the rest: Services, Core.Commands, Core.Analysis, ViewModels, Core.Search and the Avalonia and System ones. I prefer this to a global usings file because that would only hide the same stale dependencies.

The risk is an extension method or type the view still resolves quietly through one of these namespaces. Before dropping each import I check that nothing in the file uses it. A clean build of the app project is the real test. Removing imports changes nothing at runtime, so no behaviour test applies beyond the existing suite still passing.